The quick-time-event prompt builders in Controller2 and Controller map objective values to button labels through bare numbers 0 to 12. Nothing ties those numbers to the actual buttons, so the label switches are hard to read and can silently drift out of step with the input mapping. They should name the buttons directly.

Right now the switch over objectives[i] in Controller2 appends "A", "B", "X" and so on to text.text based on literal case values 0 through 12. Controller has the same switch writing to qteText.text. The code already has an xinput enum (a, b, x, y, lb, rb, lt, rt, padU, padD, padL, padR, start), and the objectives are stored as ints. I'll keep objectives as ints and cast each enum member in the case labels, (int)xinput.a and so on. That keeps the objective storage and its generation untouched while making every label self-documenting. I'm not switching on (xinput)objectives[i] instead. Keeping the int switch avoids touching the surrounding code.

This only keeps behaviour the same if the enum's underlying values really are 0 through 12 in the order the old literals assumed. I still need to check the xinput declaration for explicit values or a different order. C# also rejects duplicate case constants at compile time, so a collision would show up as a build error. Both files need the identical edit. A test should feed each objective value and confirm the exact appended label, such as "PadUP" or "START", is unchanged.